When the player cancels an opponent search on the creature select panel, the Back button stays hidden, because it is only shown again once an opponent is found. Starting another search afterwards can also fail when the code tries to find that button again. After a cancelled search, Back should be visible and usable, and later searches should keep working.

The search coroutine looks up "Button Back" with GameObject.Find, stores it in a local, and deactivates it. It only reactivates it after AssignOpponentCreatureElements and the short random wait, when foundText is enabled. The cancel branch kills generatingCreaturesNormalBattle and _getOpponentCreatures and resets _findOpponent. Killing the job ends the coroutine before that reactivation runs, and the cancel branch has no reference to the button, so Back stays hidden. There is a second problem. GameObject.Find skips inactive objects, so a second search started while the button is still hidden probably gets null and throws on SetActive.

I'll keep the button in a field, _buttonBack, and only look it up when that field is null. That avoids the failing lookup on repeated searches. It also lets the cancel branch reactivate the button, guarded by a null check in case a cancel happens before any search has started. I'd rather cache the reference than search for it again on cancel, since a fresh lookup can't find a hidden object. A test should pin down three things: Back reappears after a cancel, a second search after a cancel runs without error, and the normal found path still shows Back.